Several test classes each carry their own copy of the code that starts the main window, clears asetukset/ and resets the program's error flags. The copies have drifted apart, for example in whether they check käynnistetty. The tests should share one way of starting the window on the shipped data, so every class behaves the same and a fix lands in one place.

In this test class, Pääikkuna() creates a new frmSimulaattori when instanssi is null or disposed, then shows it and pumps events. KarttayhteenvetoTests has a near copy that also restarts when käynnistetty is false. It calls Show on the new form directly and does not re-show an existing instanssi. PääikkunaTests, KarttasimulaattoriTests and YläpalkinDialogitTests each repeat the asetukset/ reset and the virhe/keskeytakäynnistys reflection in slightly different forms. KarttasimulaattoriTests also writes the GEN-T test general inline.

I am moving all of this into one static class, Apu, next to the assembly-level CollectionBehavior, and importing it with using static Apu. Then the calls stay unqualified and the local copy here can simply go. The shared Pääikkuna takes the stricter condition, including käynnistetty, and always re-shows instanssi. This class therefore now also restarts a window that never finished starting. Tests should still find the shipped data, fail rather than hang when data is missing, and get a live, shown window.